When bases.json is missing or does not parse, the verifier reports that failure and then piles on a flood of follow-on errors: every card in every deck is reported as a dangling base key, and the art coverage line reads 0/0. Likewise, when decks.json is unreadable, every match deck id is still reported as missing, even though a note already says those ids are unchecked. The report should show the real failure once and skip checks that depend on the broken file, noting why, so the root cause is not buried under noise.

Right now Cards builds a set of base keys from bases.json and always returns it. When bases.json is absent or unreadable, the set simply stays empty and goes back to the caller. Downstream, Matches, Locations and Art treat a null set as "no cards section, skip the base key checks", but an empty set passes that guard. So Matches checks every deck card against nothing and reports all of them as dangling, and Art gets past its null check and prints a 0/0 coverage line. The comments in those places even spell out this behaviour. In the match deck id check there is the same kind of problem. When decks.json does not read, deckIds stays empty, a note says the ids are unchecked, and then the loop reports every non-null deck id as missing anyway.

The code already has a signal that means "skip base key checks": a null baseKeys. I would rather reuse it than add a separate flag or have each consumer re-read bases.json to find out whether it parsed. So Cards should return null whenever its parsed bases value is null. That is one guard at the source, and every consumer that already checks for null gets the right behaviour. An empty set is different. A bases.json that reads fine but holds no entries should still yield an empty set, and the checks should still run against it. For match deck ids, I gate the missing-deck report on decks being non-null, which matches the note that is already emitted.

The comments in the Run method, above Cards, in Matches and in Art all describe the old empty-set behaviour and need rewording. Art's note should also say that coverage is unchecked because bases.json does not read, not only because the card half is absent. Locations also receives baseKeys. It probably already guards on null like the others, but I still need to look at it and confirm it gains the skip cleanly. The variant check inside Cards was already skipped for a missing bases.json, and that stays as it is.

Tests should pin down a few cases. A dataset with a corrupt bases.json should produce its own read error but no dangling deck card errors, and the art note should say coverage is unchecked, not show 0/0. A dataset with a corrupt decks.json should produce the note and no missing-deck errors for matches. A valid but empty bases.json should still report deck cards as dangling, so the empty set is not mistaken for a broken file.